The growth/mount/job test suite covers the skill panel, but nothing checks the mark (marker) panel. Opening it should request the role's mark from the server, show the mark's skill name and prop count, refuse to send a refine request when the bag lacks the refining stone, and let the player select an unworn, unlocked skin and put it on. A regression in any of these paths currently goes unnoticed.

The test class already follows a pattern: `Open<T>` with a command string, `Job.Sends` to confirm that a given CLIENT_CUSTOMMSG line goes out, `GameHarness.Click` on a UI path, and `Job.Close<T>`. For the marker I will follow the same pattern. The fixture state comes from world.json. The role's mark is its job's, both skins are unlocked, and the first one is worn. Opening "mark" should send MARKER(1110) with int 6 and a string starting with "mark_". I then read the rendered text. SkillName should match MarkSkill1–3Name, because I don't want to pin down which of the three skills appears. propNum should read "10/30".

Refining is the negative case. The bag has no Item9301, so clicking OnceConciseBtn must not send an int 2 marker message. For the skin change I take the second active child of TabContainer. Filtering on activeSelf matters because pooled or hidden tab entries could otherwise shift the index. I click its iconPrefab and then ChangeBtn. Clicks go through paths, so I rebuild each path under the MarkerPanel root with the existing `PathUnder` helper rather than hard-coding deep hierarchies that might be renamed. I reference MSG_MARKER_CHANGE_SKIN through the enum, not a literal, so the expected message follows any renumbering. The panel's root path differs for the first click (the returned `panel` prefix) and the later ones (`Job.UI + "MarkerPanel/"`). I'll need to check that both resolve to the same object.